In the Tale01Sheet04 script, some local and parameter names are misleading. In the bee handler, a local called `audio` hides the component's own `audio` property for the rest of that block; a comment warns about it rather than fixing it. The self-rescheduling helpers `catChange` and `parpadeo` take a parameter called `obj`, which says nothing about what is passed in. I want names that say what each value is and stop shadowing an inherited member, matching the cleanup in the sibling sheet scripts. Behaviour must not change.

When the bee appears, the handler fetches the bee's AudioSource into a local named `audio` and plays it. That name is the same as the component's inherited `audio` property, so within that block it shadows the member. The existing comment already warns about this. `catChange` flips the cat's x scale, picks +20 or −20 depending on which side the cat is on, and sends itself back as the iTween onComplete with the same object as oncompleteparams. `parpadeo` plays an idle clip on the child or the girl, depending on the object's name, then loops through a zero-distance MoveBy with a 2-second delay.

The fix is purely about naming. I'll call the bee's source `beeAudio`, which removes the shadowing, and with it the comment has nothing left to explain, so it goes. The parameter becomes `cat` in `catChange` and `character` in `parpadeo`. Each of these parameters is the object passed back as oncompleteparams, so it must be renamed everywhere it appears inside the method: the transform or name reads, the MoveTo or MoveBy target, and the params entry.

One option is `this.audio` instead of a new local, but that inherited property is probably obsolete in newer Unity, and the sibling scripts pick a descriptive local such as `signAudio`. So `beeAudio` fits better. The onComplete strings "catChange" and "parpadeo" have to stay exactly as they are. iTween finds the callback by method name through SendMessage on the oncompletetarget, so renaming the methods themselves would quietly break the loops. Parameter names don't matter to that lookup, so renaming them is harmless. The bee's Play call still targets the component fetched from `beeObj`.

Tale01Sheet06's `parpadeo` and Tale01Sheet05's input locals get the same renames, so the naming stays consistent across sheets. There is no logic to test. A check should confirm that the bee still buzzes when it appears, that cats still pace back and forth and flip at each end, and that the child and girl still replay their idle animations every 2 seconds. That confirms the callbacks are still bound.